On the TesoreriaPago payment transaction screen, the enable state of the buttons does not follow the mode the screen ends up in after an event. When a stored payment is loaded, it lands in update mode, but Confirm (BTN_ENTER) can stay disabled. When the user then moves to a folio that does not exist, the screen goes back to insert mode, but Delete (BTN_DELETE) is not disabled. The buttons should match the final mode, so users can confirm a loaded record and cannot try to delete one that has not been saved yet.

In the server-side flow, enableDisable() runs before Process(). That means the button state is decided from the mode the request came in with. The event's own load then runs the modal rules under DSP and can change Mode, for example from INS to UPD after loading folio 2401, or from UPD back to INS when the folio changes to 2402 and ESELECT finds nothing. The page then goes out with buttons that reflect the old mode. Moving enableDisable() after Process() looks like the obvious fix, but enableDisable probably does other work that Process depends on. So I would rather leave that order alone and call standaloneModal() once more after Process(). The modal rules are what set button enablement for the current mode, and running them again puts the buttons in line with the final mode. Before settling on this, I still need to check that standaloneModal has no side effects when it runs twice.

The tests need to cover both directions. After a load and after the post that reaches UPD, the page must not have BTN_ENTER disabled. After ESELECT drops back to INS, BTN_DELETE must be disabled. I check these with regexes on the rendered name attribute followed by "disabled". The load test has to keep the raw page string as well as its fields, so I will restructure how it stores the page.